The main configurator window lays out wrong. The menu bar, toolbar and status bar do not stack properly around the main split area, so part of that content sits hidden behind them. The strips should sit at the edges, with the split area filling what is left.

In the designer code for MainSMBRCForm, menuStrip1, toolStrip1 and statusStrip1 are added to Controls first, and MainSplitControl is added last. WinForms docks controls in reverse z-order, so the last control added gets its space first. MainSplitControl is probably set to fill, so it claims the whole client area before the strips take their edges, and they end up drawn over its top and bottom. The toolbar and menu may also stack in the wrong order. I need to check the Dock values to be sure.

The fix is to reverse the order of the Controls.Add calls: MainSplitControl first, then statusStrip1, toolStrip1 and menuStrip1. The menu then takes the top edge first, the toolbar sits under it, the status bar takes the bottom, and the split area fills the rest. I prefer this to adding padding or calling BringToFront at runtime, because it keeps the layout in the designer. MainMenuStrip and the size settings stay as they are. To test it, open the form and check that the split panels' top and bottom are fully visible and that the menu sits above the toolbar.